In the user and group administration form, the group search looks up whatever is typed in the user search box instead of the group search box. Groups also never load when the form opens or after a reload, so the group list stays stale or empty. Group search and group listing should behave like their user counterparts.

Right now the group search handler builds its Name "Like" parameters from `_tst_search_user.Text`. Typing in the group search box therefore does nothing, and the group results follow the user box instead. It should split `_tst_search_group.Text` with `_split_chars`. Separately, the form's startup sequence calls `LoadUsers()` but never `LoadGroups()`. `ReloadGroupsAndUsers()` also reloads only users, even though its name promises both. So groups added or edited elsewhere in the form never appear. `LoadGroups` already exists, so I'll call it next to `LoadUsers` in both places rather than write a new loader.

One thing to check: `LoadUsers` only starts a worker. I need to see whether `LoadGroups` is asynchronous too and whether the two can run together without clashing over a shared worker. Related fixes in another file include the group-name existence check using `GroupManager` and updates saving the edited group. A test should confirm that text typed in the group box drives the group results and that groups show up after startup and after a reload.